The search view in BibleReader.Views no longer compiles: the unqualified name `Table` is ambiguous. Another type with that name is now visible in the file besides the FileDb table. The search code should again build and resolve to the FileDb table type. Matching verses and their study notes should work exactly as before.

Right now the search method builds a where clause, parses it with FilterExpressionGroup.Parse, and stores the result of bibStudy.SelectRecords in a variable typed as plain `Table`. It then makes an IN filter on BookID from those rows with FilterExpression.CreateInExpressionFromTable, runs it against bib, and stores that second result as `Table` too. The problem is the bare name. Once another namespace that also defines a `Table` is imported, probably from UI or document types, the compiler can no longer tell which one is meant.

I'd rather qualify the two declarations with the FileDbNs namespace than drop the other using or add a global alias. The other import is probably needed elsewhere in the file, and qualifying only these spots keeps the fix local. I'm not using `var`, because the explicit FileDb type makes it clear what SelectRecords returns. I still need to check whether the LINQ join or any other code in the file names `Table` bare. The main check is that the project compiles. Beyond that, a search should still return one row per matching verse, paired with its book's name.